The spectrum displays are drawn with the stock WinForms chart control. Each screen has to build its own series, chart areas, legend and titles by hand. On the view menu this means adding a second series for the isolation and microphone spectra. The look and the setup vary from screen to screen. I want every spectrum screen to use one consistent band-level display that shows a title and, where needed, two spectra side by side.

Right now Form_View_Menu does its own chart setup in the constructor. It adds "Series2", names the series "ISOLATION" and "MIC", and attaches a Legend. It then fills each series separately: the isolation spectrum when the room parameters load, and the mic spectrum on every timer refresh. Both go through Espectro(Series, int[], desde, n), which clears the points and adds them. Other screens repeat the same kind of setup. The designers create a ChartArea, a Series and a black background, and one form uses a Sala helper that adds titles. The shared Espectro is becoming Espectro(myNiveles, titulo, v, desde, n, v2 = null), and chart1 becomes a myNiveles on every form. So this form has to stop touching Series and Legends altogether.

Because a single call now draws both spectra, I keep the isolation array in a new field, iso_sp, when the parameters arrive. On each refresh I pass it together with data.mic_sp, titled "ISOLATION / MIC", offset 0 and 21 bands. One catch: if the parameter block hasn't loaded yet, iso_sp is still null when the first refresh happens. I need to check how Mostrar handles a null primary array before I trust that path. A test should check that both spectra appear with the right band labels, and that a refresh without parameters doesn't throw.